Three scene builders each wire up the photo view by hand: the dance scene, the carriage scene and the dress-up mirror. The copies have drifted apart. The carriage version never sets the grouped photo buttons object and puts its zoom and snap buttons straight under the GUI. The start node sits in a different place in each scene, and object names differ ("Photo Op GUI" against "Photo GUI", "Snap Photo Button" against "Snap Button"). I want the photo view built the same way in every scene. Only the camera, AR camera, start position, zoom limits and optional parent should vary per scene.

In this builder, DancePhotoView adds the PhotoOpLogic and creates its own "Photo Camera" (disabled). It adds a QCARBehaviour with a disabled Camera, then disables the behaviour itself. It places a "Photo Start Node" at the scene root at (0, 1.5, -3) and sets maxDistance 2, startPercent 0.5, zoomPercent 0.1 and lerpSpeed 5. It then adds the share controller and builds a "Photo Op GUI" with its buttons. The caller reads game.PhotoUI back out of photoOpLogic.gui. The carriage and dress-up builders do the same work with their own numbers, and each has its own copy of the generic-button helper.

The fix is one shared PhotoView routine sitting beside Button and Popup in the common builder code. The classes are probably partial, since the calls are unqualified. It takes the logic, camera, AR camera, start position, maxDistance, zoomPercent and an optional parent, and it returns the PhotoOpGUI. startPercent and lerpSpeed are the same everywhere, so they stay fixed inside it. A single Generic helper replaces CarriageGeneric and the dress-up copy. I keep creating the cameras and the AR camera at each call site and do not add that to the helper. Each scene treats them differently: the carriage reuses ar.ARCamera, the dress-up mirror camera stays enabled, and the dance scene disables both of its cameras. Here I create the logic, then the AR camera (disabled, with its disabled Camera), then a disabled "Photo Camera". I pass (0, 1.5, -3), 2 and 0.1, and assign the returned GUI to game.PhotoUI. PhotoView sets logic.gui, so photoOpLogic.gui and PhotoUI still point at the same object.

Some details change along the way. The start node becomes "Photo Start", parented under the logic object. Its world position is still right because position is assigned after parenting. The GUI is named "Photo GUI", the snap button "Snap Button", and the zoom and snap buttons now sit under "Photo Buttons" in every scene. The carriage scene gains a snapPhotoUIButtons object it lacked before. Anything that looks these objects up by name, including code in files that change alongside this one, still needs a check. The AR camera is now created before the photo camera; I don't expect that order to matter, but I'll confirm nothing depends on it.

Nothing else in this file should change. The invitation GUI and the sparkles keep their setup, and kit.Fill still runs last.

A test should build the dance scene and check these points. game.PhotoUI equals game.photoOpLogic.gui. The logic's cam and the QCAR camera are both disabled, and the QCARBehaviour is disabled. The start node sits at (0, 1.5, -3) under the logic. maxDistance is 2, zoomPercent 0.1, startPercent 0.5 and lerpSpeed 5. snapPhotoUIButtons is set, with the zoom and snap GenericButtons under it. All three share buttons sit under sharePanel.